In the admin role-picker code, the boolean flag on the method that builds the role list is named as if it limited the list to premium roles. That branch actually loads every portal role. The name misleads anyone choosing which list to request. The flag should be renamed to say what it does, with no change in behaviour.

GetRoleItems takes a flag, PremiumRolesOnly. When it is true, the method returns PremiumRoleListItems if that list is already filled. Otherwise it fills the list by walking every role from RoleController.GetPortalRoles for the portal, so nothing filters it to "premium" roles. When the flag is false, it builds RoleListItems by a separate path, which probably leaves out some roles such as the general authenticated one; I still need to check that. So the name describes the opposite of what the true branch does. I'll rename the parameter to includeAuthenticatedUsers. That fits the fuller list and keeps the signature and both cached lists as they are. Renaming the cache field as well would be a larger change, so I'm leaving it for now.

This sits with other naming fixes in the admin code, such as ReorderLinks' position arguments. Because it is a pure rename, the only risk is callers that pass the flag as a named argument; I need to search for those and update them. A test should show that both flag values return the same lists as before and that repeated calls still reuse the cached lists.